Creating a new water model through the water data source does not give a usable model. A store created this way and given the "IdahoDataSet" type lacks the standard water element, support and alternative types. The code that runs after schema verification also fails before any data set exists, and a new model's base scenario is not active. The water data source should produce a complete, ready-to-use model the way storm sewer already does.

Today the water tests cannot make a model the way the program does. They build a prototype with schema updates turned off, add every standard type by hand, add the data set, and then make and activate a base scenario with alternatives and EpaNet options. I want `Source.Create`, `Open`, `BeginSchemaEdit`, `AddDomainDataSetType(ExpectedDomainDataSetTypeName)`, `EndSchemaEdit` to be enough. That exposes three gaps in the water data source. First, it does not override `AddStandardTypesImpl`, so the new type gets only the base types. Storm sewer now loads its types through `DomainDataSetTypeSchema.AddTypes` from an embedded schema text, so I follow the same route with an IdahoSchema.txt resource. I keep a hand-written type list out of the data source, because one data-driven path serves both products. The embedded resource still has to be added to the project.

Second, `OnSchemaVersionVerified` indexes `DomainDataSets(typeId)[0]`. That index fails when the type is verified as it is added, since no data set exists yet. In that case I return early after the base call and skip the flushing and other follow-up work, which has no data set to act on.

Third, after `VerifyInitializedDataSet` creates a base scenario for a fresh data set, `ActiveScenarioID` stays 0. When it is 0 I set it to the first scenario id, matching how an existing model opens. Tests should check that a new model reopens with `SchemaVersionBeforeUpdate` at the current version, so no upgrade runs. They should also check that element managers such as pump definitions and minor-loss coefficients work straight away on `Source.IdahoDomainDataSet`.